The AI behaviour scripts are cluttered with noise: constructors that do nothing, casts of integer literals and expressions to float where C# already converts implicitly, and literals written as (float)1000 rather than 1000f. Clean this up across AiEsquive and its sibling AI scripts so they read clearly, with no change in gameplay behaviour.

In AiEsquive there is an explicit public constructor with an empty body. It does nothing the compiler-generated default would not do, and Unity builds MonoBehaviours itself anyway. The rocket timer compares against and assigns (float)1000. It also computes timeLaunchRocket as (float)Utils.nbRandom(30) / 10f. In that expression, dividing by 10f already promotes the int to float. The sibling AiFire has the same pattern: casts on Utils.nbRandom(20) + 7, on timeMaxFIRE-based delays, and on products like gauchedroiteStrafe * 1.

My plan is to delete the empty constructor, write 1000f directly, and drop the redundant casts. I am not introducing constants or helpers, because this is purely a readability pass. The edge case to watch is integer division. In nbRandom(30) / 10f the divisor is a float, so the 0.0 to 2.9 s range in 0.1 s steps is preserved. I need to keep that 10f and not turn it into 10. The other files probably need the same treatment. A test should pin the timeLaunchRocket range and the one-shot rocket firing that the 1000f sentinel guards.